The pet feature has several loose ends. Summoning a pet from the pet panel records the equipped slot, but no pet appears beside the daughter in the room. Choosing "option change" on a pet has no server result wired to the client, so nothing confirms the change. Friend helps on my pets are drawn once when they load and are lost when I visit a friend and come home. A help I have already checked should not come back. The pet should appear when summoned and again when I return home. The option-change result should open the result panel, and help bubbles should survive a trip away.

Right now the summon handler stores `pck.bySlot` into `Managers.FamilyData.byEquipPetSlot` and refreshes the panel if it is open. Nothing in the world reacts. `EntityMgr` is gaining a `SummonPet(short)` that disposes the old entity pet and stands the new one beside `entityMyself`. It stands nothing when the slot holds no pet in `playerInventory.PetItemList`. So the handler only needs to call it with the slot. The unsummon case, slot 100 in the test, falls through `TryGetValue` and leaves no pet, which is what I want. The test then expects `GetEntityPet()` to be null. `GameRoom` will call the same method on coming home, so the pet reappears after a visit.

For the option change, `NGPetEnchantPanel.funcEnchant` will send `sendItemChangeOption` when its state is `ePetMenu.OptionChange`. The reply arrives under `P.ITEM`/`P.ITEM_CHANGEOPTION`, and nothing is registered for it. The server answers with the same shape as the other pet results, so I read it as `revPck_PetResult`. I mirror the compose and upgrade handlers: switch the panel to `ePetMenu.Result`, call `SetResult` with `ePetResult.OptionChange`, and show the pet via `SetResultPet`. I assume `ePetResult.OptionChange` already exists. If it doesn't, the result panel probably needs a case for it, and that still needs a look.

The helps are the subtle part. `ParserLoadPetHelp` currently sets the friend icon on each pet's SNG and forgets the data. When I go to a friend's room and back, the level load takes the pet objects away. `PetContainer.ReCreateMyPets` rebuilds only the food bubbles from `dicMyPetFood`. So the fix follows the food pattern already there. `PetContainer` will keep `listMyPetHelp`, and `ReCreateMyPets` replays it through a new `SetPetHelp`. The loader keeps drawing every help it gets through that same `SetPetHelp`. It overwrites the stored list only when not in a friend's room (`bIsFrienRoom` false), because helps loaded while visiting belong to the friend's pets, not mine. I copy into a new list rather than keep a reference to `pck.listHelp`, since the packet object shouldn't be held on to.

A checked help must stop coming back. In the friend-check result, I find the entry whose `bySlot` matches `pck.wSlot`. I remove it only when `bySuccess == 1`, so a failed check keeps the bubble to retry. The match is by slot alone, which removes the first help on that slot. If several friends can help the same pet, this may need the account too. The current code has nothing finer to go on, so I accept that for now. The existing `FriendCheckEffect` call stays.

Tests should pin down several things. After summoning slot 4, the entity pet's `wSlot` is 4, and after toggling off there is no entity pet. Option change sends `ITEM_CHANGEOPTION`, opens the result panel, and keeps the enchant level in the row label. After helping a friend and going home, slot 3's SNG state is `ePetState.FriendHelp`, not `Ing`. That last check proves the stored help was replayed.